The holy-mark (ShengHen) model no longer builds against the current set of game message IDs. Its bless, lock-bless, unlock-bless and debris-exchange requests refer to message names that the GameMessage enum no longer defines under those spellings. Those four requests should go out under the IDs the enum defines now, so the client compiles again and the server receives each request with the ID it expects.

Each of the four send helpers gets the logic client from FTClientManager. If the client is not null, the helper calls SendProtoBuf with a payload and a GameMessage value cast to int. The bless request uses GM_BLESS, lock uses GM_LOCK_BLESS, unlock uses GM_UNLOCK_BLESS, and debris exchange uses GM_DEBRISEXCHANGE_REQUEST. GameMessage has probably been renamed or updated, so those members no longer resolve and the build breaks. Other models have the same problem: login role list, achievements, auction exit, limited activities, item use and the FB card flow all still use older member names. The whole project needs the same pass, and this file is one part of it. I will not add aliases to the enum, because that would leave two names for the same ID. Each call site should point straight at the current member.

The fix is to swap in the names the enum uses now: GM_BLESS_REQUEST, GM_LOCK__BLESS, GM_UNLOCK__BLESS and GM_REQUEST_DEBRISEXCHAGELIST. The double underscores and the "EXCHAGE" spelling look odd, but the references have to match the enum exactly. I should not tidy them in this file. The payload types stay as they are, including GM_AngelBless for the debris-exchange call, and so do the int casts and the null checks. The debris-exchange name now ends in "LIST", so I still need to confirm its numeric value is the exchange request the server handles. A clean compile is the first check. A useful test would pin the integer each helper sends against the server's expected IDs.